Changing the workout duration setting should only affect workouts. Right now it also silently changes the shelter build retry delay, owl wait times, perch distance picks and the chandelier light. Those behaviours should keep their current values and stay independent.

The shelter tick in Plugin currently sets `_shelterCheck` to `realtimeSinceStartup + WorkoutSeconds`, and the comment claims a retry "once per WorkoutSeconds". The owl code does the same thing: it uses `WorkoutSeconds` as the lower bound for `o.Wait`, and as the minimum argument to `PickPerch` for the crow-chased retreat. The church lighting passes it to `AddHdPointLight`. None of these has anything to do with workouts. The constant was probably reused only because its value matched, which is probably 10. Anyone who tunes workouts would unknowingly shift all of them.

I'm replacing each of these uses with a plain 10f and rewording the shelter comment to say 10 seconds. That keeps today's behaviour, assuming the value really is 10, which I should confirm first. I'm not introducing a shared constant, because the four uses mean different things: a delay, a wait, a distance, and light parameters. The unshown files probably need the same sweep, and any use that is truly about workouts must keep `WorkoutSeconds`. A test should change `WorkoutSeconds` and check that the shelter retry interval stays at 10 seconds.